The P3 dial rule (link type 2001) has no test for what it does when a template loads. On load, a contact that repeats an earlier contact's call ID and call type should be moved to the call type of the last row whose type is not 2, and should take the next free ID of that type. Nothing pins this down today, so a regression in the renumbering, in the choice of call type, or in which rows are left alone would go unnoticed. A regression test is wanted.

The rule is reached through ComplexLinkService.Instance.TryAppliedLink once a link of type 2001 is loaded. That link takes the P3 inner-table parameters. The other link tests in this file run in their own AppDomain through RunInOwnDomain and hand a string back with AppDomain.CurrentDomain.SetData. This keeps the service singletons and loaded link definitions from leaking between tests, so I follow the same pattern rather than calling the service in-process. I build the link XML for LoadGaltaVia by hand: one initiative parameter on block 100, and passive entries at indexes 0, 2, 4 and 5. The rule probably reads indexes 0 and 2 unconditionally, so those entries must name blocks 300 and 301 even though the template built with NewTemplate only has block 200. Indexes 4 and 5 map to the contact table's ID (2001) and type (2002) columns.

For data I use three rows: "5 1", "5 1" and "9 0". The second row duplicates the first in both ID and type. The last row whose type is not 2 is the "9 0" row, so the duplicate should move to type 0. Because 9 is already used in type 0, the next free ID there should be 10. The first and last rows should not change. The expected string is therefore "5:1 10:0 9:0".

This one case pins three things. The first occurrence keeps its values. The target type comes from the last non-2 row, not from the duplicate's own type. The free-ID search skips IDs already in use. I set Max on the ID parameter to "16776415" so the search has a range to work within and is not limited by a default maximum. Reading the rows back through RowParams keeps the check on the table the rule actually edited.